Two problems in the calendar panel. When a day is selected near the end of a long month, for example the 31st, and the user switches to a shorter month, the remembered selected day points past that month's last day. Also, the panel keeps collapsing after it has been pinned open. A remembered day should be clamped to the last valid day of the new month, and pinning should stop the collapse.

In the month-redraw routine, the button texts are filled from CalendarInfo[MonthSelected].NumberOfDaysInMonth, offset by FirstDayOfMonthDayOfWeek. PreviousDay still holds the day string from the earlier month. The 42-button loop that follows probably uses PreviousDay to highlight the selection. If PreviousDay is "31" and the new month has 30 days, the highlight has no matching day. I clamp PreviousDay to NumberOfDaysInMonth right after the texts are written. The empty-string guard has to come before Convert.ToUInt16, or the conversion throws when nothing is selected yet. Clamping keeps the user close to their choice instead of dropping it. A test should switch from a 31st to a 30-day month and to February, and check an empty PreviousDay.

In the branch near the top, the panel becomes pinned open: btnLeftArrow is hidden, btnRightArrow is shown, and CollapseDelayTimer is disabled. CollapseTimer is left running, so a collapse already under way carries on. I disable it there too.